StandardDialogViewModel has OK, Apply, Cancel and Help command fields, but nothing ever creates them from a native surface-to-surface deviation analysis manager. As a result, the dialog's buttons have nothing to run. The view model should be constructible from that native manager, with each button reaching the matching native action.

Right now StandardDialogViewModel declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, plus destroyer methods such as DestroyOKCommandProperty. Nothing I can point to in this class fills those fields from a native manager, so the command properties have nothing to hand to bound buttons. I'll add an unsafe constructor that takes an ISurfaceToSurfaceDeviationAnalysisManager pointer and passes it to the base. It builds each command as an ActionCommand, from QuameFen.MVVM, that calls OK, Apply, Cancel or Help on RawNativeModel. This is the same shape I'm giving DialogViewModelBase. I assign the backing fields directly rather than going through the property setters. That means each one needs a matching RegisterPropertyDestroyer call, so teardown still disposes it.

The base class probably needs a constructor that accepts this manager pointer. I still need to check that, and the ordering of the registered destroyers. A test should build the view model around a stub native manager, execute each command, and check that exactly the matching native call happens. It should also confirm that disposing runs each destroyer once.